While clocked in, the Clock tab's logged time for the current entry does not keep counting. It shows a value once after clocking in or switching activity, then stays frozen. The user should see the elapsed time for the open entry, starting at 00:00, go up on its own every second for as long as they are clocked in. It should stop updating once they clock out. Switching to another activity starts a fresh entry, and that must leave exactly one running count rather than two competing ones. A frozen clock makes people doubt they are actually clocked in.

Right now StartTimerForCurrentEntry checks ShouldContinueTimeClockTimer and, if it holds, fires UpdateTimerValuesAsync once without awaiting it. Nothing repeats that call, so LoggedTimeForCurrentEntry is refreshed a single time and never again. There is also an ordering issue in both the clock-in path and the switch path. ShowClockInView is set to false only after the timer is started, and ShouldContinueTimeClockTimer probably depends on the clock-out view being showing (I need to confirm). If so, even that one refresh can be skipped. I am moving ShowClockInView = false ahead of the call in both places.

I am turning StartTimerForCurrentEntry into an async Task loop. It updates immediately, then waits a second, and repeats while the flag holds. Callers still do not await it, which matches the current fire-and-forget usage. The catch is the switch path: it calls start again while the previous loop may still be sleeping. Without a guard, each switch would add another ticker. I am adding an int counter, _timerRun, that each start increments and captures. A loop exits at its next check once its captured value is no longer current, so the latest start takes over without any cancellation plumbing. Clock-out needs no change here, because the flag turns off and the loop exits after at most one more delay. That lag is fine.

Tests should pin down both directions. With a fake IDateTimeHelper counting calls to GetLoggedTimeClockFormattedHoursHoursAndMinutes, clocking in should produce several ticks. After clocking out and waiting past one interval, the count should stop moving. This needs the test setup to pass an injected date/time helper to the view model. A phone-level check that the display reads "Clocked in 00:00" right after clocking in would confirm the first refresh happens immediately.